After CheckOSAN performs a deletion from a previous scan's report, the report file stays on disk. Every later run therefore deletes again from a stale report instead of scanning. A deletion run should use up its report, so the next run performs a fresh scan.

The entry point checks File.Exists(LogFilePath). If the file is there, it calls PerformDeletion. If not, it scans and writes the report. PerformDeletion reads the report line by line, closes the reader and sets ClipManager.Instance.Modified. It never removes the file, and the existing comment says as much. So once a report exists, the tool stays stuck on the deletion path. The fix is to delete LogFilePath inside PerformDeletion right after reader.Close(). At that point the file handle is released and the report has been fully processed. Deleting it there rather than at the entry point ties the cleanup to a completed deletion. The Modified flag still forces the next scan to reload both lists.

The other deletion class has the same flaw, and it needs the same delete after its reader closes. Both stale comments should be rewritten to match the new behavior. Tests should then run the tool a second time after a deletion. For the folder mode, the output should say the report is "not found, performing new scan". For the database mode, the output should report "0 orphaned database entries found", which shows that a new scan ran rather than the old report being replayed.